The passport authentication manager leaks work and holds stale state. Disposing it leaves the offline-mode subscription, both passport clients and the keep-alive loops alive. The loops run forever, and one blocked waiting on offline mode never wakes up. Each reconnect can start another keep-alive loop. A loop also keeps pinging the client it started with, even after that client has been reset or replaced. Asking for a public-cloud client prompts the user for login even when already connected. Disposal should fully shut the manager down, exactly one loop per client should run and check the current client, and users should not be prompted again when already connected.

Today `Dispose(bool)` only flips `disposedValue`. It never unsubscribes `PassportGlobalAuthenticationManager_onPlatformOfflineModeChanged` from `EwApplicationX.onPlatformOfflineModeChanged` and never clears `passportApiClient` or `prodCloudPassportApiClient`. It also does nothing with `stopKeepAliveDuringOfflineMode`. `KeepAlivePassportClient` loops on `while (true)`, so nothing stops it. If the platform is offline when the manager goes away, the loop sits in `WaitOne()` forever. The existing comment admits the other flaw: the loop captures `client` once, and `ForceCheckPassportConnection` never writes back through its ref parameter. After `ResetPassportClient` clears the field, the loop keeps checking the old object.

The duplicate loops come from the guard `keepAliveTask...?.Status != TaskStatus.Running`. A task returned by an async method is almost never in `Running`. While it awaits `Task.Delay` it reports something else, probably `WaitingForActivation`. So every successful connect starts a fresh loop. I'll guard on the task being null or `IsCompleted` instead, which is the real question of whether a loop is still alive. I'll apply this to both the regular and the public-cloud path.

Inside the loop, I'll re-read the field on every pass, choosing `prodCloudPassportApiClient` or `passportApiClient` by `isPublicCloudClient`. That way it always checks the client currently in use. The other fix the code suggests is making `ForceCheckPassportConnection` assign back through its ref. That still wouldn't notice a client replaced from outside by a reconnect, and reading the field directly is simpler. The loop condition becomes `!disposedValue`, and I'll check it again after the delay so a disposed manager doesn't issue one more query. In `Dispose`, when `disposing`, I'll unsubscribe the offline-mode handler and reset both clients. Then I'll `Set()` the wait handle so a blocked loop wakes and sees `disposedValue`, and dispose the handle after that. `disposedValue` is set before all of this, so a woken loop exits on its next condition check.

A few edge cases are still open. A loop may pass the `disposedValue` check just before disposal and then call `WaitOne()` on a handle that is already disposed. That would fault the task rather than hang it, and the ordering probably deserves a closer look. `disposedValue` is a plain field read from pool threads, so visibility across threads may also be worth checking. I also need to confirm that `ResetPassportClient` unsubscribes the disconnection handlers and nulls the fields, since both disposal and the new reconnect path rely on that.

For the public cloud, I'll return the existing `prodCloudPassportApiClient` when it is set and `IsPublicCloudConnected` is true, so the user isn't prompted again. Otherwise I'll reset it first so stale handlers don't pile up before `ConnectByAskingUserLoginAndPassword`. Tests should cover four things:
- Repeated connects leave a single keep-alive task per client.
- After a reset or reconnect, the loop checks the new client.
- Dispose ends both loops, including one blocked while offline.
- A second public-cloud request while connected returns the same client without a login prompt.